When a discharge temperature (Verdichtungsendtemperatur) is not calculated, the duplex value can still show a stale or bogus figure, while the standard one is already blank. Both should come out empty so the report shows "--" in both places, not misleading data.

Today the code checks `results.Tv2 == Double.MinValue`, which marks a discharge temperature that was not calculated. In that case it clears only `ValueVerdichtungsendtemperatur.ValueRaw`. The duplex counterpart, `ValueVerdichtungsendtemperaturDuplex`, is left untouched in that branch. It probably keeps whatever it held before, or gets filled elsewhere with a meaningless value. The existing comment even says the report property "falls through", which is vague about what the user actually sees.

The simplest fix is to also set `ValueVerdichtungsendtemperaturDuplex.ValueRaw = null` in the same branch. That keeps the standard and duplex fields symmetric. I'll also reword the comment to say the report property then returns "--". I should still check that the report property really maps a null duplex value to "--", and what the else branch does for the duplex field. A test should cover both cases. With `Tv2 == Double.MinValue`, both fields are null. With a calculated `Tv2`, both are populated as before.